The view's profile-delete handler (jfn) checks the requested index against the plot's series list instead of the document's profiles. When the plot shows more series than there are profiles, an out-of-range delete is stopped only by a fallback inside iup. Out-of-range deletes should be rejected against the list the profile is actually removed from.

Today jfn stores wParam at view+292, skips negative values, and compares the index to the element count of a vector reached through view+260 plus 1208, with 84-byte elements. That vector is probably the plot's series, not the document's profiles. iup then removes from iuo(doc), whose elements are 12 bytes, and it re-checks the range itself. The result is that a delete of index 2, with three series but only two profiles, gets past jfn and is discarded only inside iup. I'll have jfn take its bound from iuo(doc) divided by 12, so the check sits where the index comes in. iup becomes a plain removal that trusts its caller, and I'll update its summary to say so.

With that, the test can no longer call iup with 7 and expect nothing to happen. I'll drop that call. The view test should call jfn with 2, which is one past the two profiles but still within the three plot series. It should assert that two profiles remain and the second is still D0003. Negative indexes stay rejected by the existing sign check.